Every time the QR panel is rebuilt, the previous tiles are only removed from the panel, never released. Their pictures, fonts and window handles pile up for as long as the form stays open, so memory and handle use keep growing with each refresh. Decoded OPAL images also sit on streams that are closed too early, which can break later drawing. Rebuilding should free the old content completely. The custom scroll track must stay attached, and images must remain valid for as long as they are shown.

The rebuild calls StopQrAutoScroll and then panelQR.Controls.Clear(). Clear only detaches the children, it does not dispose them. So each PictureBox keeps its Image, any label with its own Font keeps that font, and every control keeps its handle. Before clearing, I want to walk the current children and dispose each one recursively. I grab the PictureBox image, and any font that is not the same reference as the parent's, before disposing the control, then dispose those as well. Comparing by reference to Parent.Font leaves inherited ambient fonts alone. Shared fonts still need a look, because if a single Font instance is set on many tiles, disposing it per control could be a problem.

_qrScrollTrack lives inside panelQR and is reused across rebuilds, so it has to be skipped during disposal. Clear still removes it, though. The setup code probably attaches it only when it is first created, so I re-add it whenever its Parent is not panelQR, whether it was just created or not.

The OPAL branch decodes the image inside a using block for its MemoryStream. GDI+ needs the stream to stay open for the Image's lifetime, so disposing it early risks failures when the picture is drawn or saved later. I drop the using and let the stream live with the image; a MemoryStream holds no unmanaged resources. A test should rebuild the panel repeatedly and check that the old images and controls are disposed, handle counts stay flat, the scroll track stays a child of panelQR, and OPAL images still render after a rebuild.